In the Excel export of an FMEA, a failure mode that has no effects loses all of its causes and their actions: the sheet only leaves one blank row for it. Also, the "responsible person / target date" cell shows the stored member ID instead of the member's name. Both make the exported sheet incomplete or unreadable, so causes should appear for every failure mode and responsible members should appear by display name.

Today the failure-mode writer only calls Cause from inside the effects loop. When effect_Table is empty, the code just does Row++ and skips the merge, so the causes and the actions under them never reach the sheet. The fix is to call Cause(ref sheet, Row, FM_ID) directly in that branch and take its return value as the new Row. The else branch already treats the value Cause returns as the next free row after the causes, so the same contract applies here. I still make no merge, because there are no effect cells to span. I'd rather not invent a fake empty effect row to route through the existing loop, because that would produce an effect cell and merges that mean nothing. A failure mode with no effects and also no causes needs a look: it should probably still take up at least one row.

For the responsible person, the column holds a member ID, so printing Convert.ToString of it gives a number. When the value is non-empty, I convert it to int and ask the matching data layer for the name, acon.readDisplayName for Access and con.readDisplayName otherwise. The empty case still yields "". What readDisplayName returns for a member who has since been deleted still needs checking. A test should build an FMEA whose second failure mode has no effect, two causes and two actions on the first cause. It should assert that both causes and both actions are exported, and that the responsible cell shows the member's display name, on both databases.